The Enemy_2 behaviour has several local variables with vague or misleading names. In the start-up code the child components are held in "tempArray". AttackChargeUpdate keeps the direction toward the attack position in "vel", which reads like a velocity. The fireball code uses the cryptic "projectileE". The line-of-sight check also computes a direction vector that is never used. I want these locals given clear names and the dead variable dropped, so the file is easier to read and the compiler stops warning. Behaviour must stay exactly the same.

The start-up code gathers every Transform under the enemy with GetComponentsInChildren into an array called tempArray. It then loops over it to find the children named "SFXManager", "Yu" and "WeakSpot", which give sounds_, anim_ and weakSpot_. The name tempArray says nothing about the contents. In AttackChargeUpdate, vel holds attackPosition_ minus transform.position, and dist is taken from its magnitude before it is normalized. It is a unit vector toward the attack position, not a velocity, so the name misleads anyone reading the homing logic below it. The fireball spawn fetches a Projectile_Enemy into projectileE and sets enemyTrans_ and knockDown_ on it. In the line-of-sight code, a local direction is computed from playerPos minus transform.position and never read, because the Linecast takes both endpoints directly.

This is a readability pass only, so I rename the locals to match what they hold: children, toAttackPos and projectileEnemy. I also delete the unused direction. Renaming is better than reshaping the loops or swapping the string-based GetComponent calls for generic ones. Those calls and their lookup semantics would be a separate change with its own risk, and the existing comment about a missing SFXManager or Yu child should stay accurate. The loop bounds, the exact name comparisons and the normalize order stay as they are.

I need to check that every reference to the renamed locals is updated in each scope. In AttackChargeUpdate, vel is probably used further down, past the homing-factor comment, so every use there has to become toAttackPos, or the method will no longer compile. The same goes for any later use of projectileE in the fireball method. None of these locals leave their methods, so no other file should need edits, though a project-wide search for the old names is cheap. Dropping direction is safe only if nothing after the Linecast reads it, which I confirm within that method.

There is no logic change to test. The checks are that the project compiles without the unused-variable warning, and that a quick play-through still behaves the same. Enemy_2 should still find its sound manager, animator and weak spot, charge toward the attack position with the same homing, and fire fireballs carrying the same knockdown value.